In the Super Cards game, three things misbehave. The "Last chance" message never appears because the exposed game time doesn't follow the round timer. Repeat is not offered after a round with bets. A row bet can push a seat past the maximum limit.

Right now `gameTimeR` is a plain auto-property with its own backing value. Nothing ties it to `gameTime`, so anything that reads it to time the round probably sees a stale value. That would explain why the last-chance status never shows. I'll make it a read-only getter that returns `(int)gameTime`. A second stored value could drift again, so I don't want one. Any external setter of `gameTimeR` would break, and that still needs a look.

When a new betting phase starts, the Repeat button checks `previousBetDict`. Nothing copies the last round's `seatBetDict` into it, so I'll snapshot it there. I'll copy only when the dictionary is non-empty, so a round with no bets keeps the older repeat.

The cap check for group bets loops over only 3 seats, but rows and columns have 4. The fourth seat is never checked against the limit, so the loop needs to run to 4. The `chipsRequired` multiplier beside it is also worth a look.

Tests should cover three things. A row bet onto a full seat should show MAX_LIMIT_REACHED and leave the seat unchanged. "Last chance" should appear. Repeat should be enabled and should restore the previous stake.